On the PWM timing page, each output row has TR / TF arrow buttons ("TrLeft", "TrRight", "TfLeft", "TfRight") that do nothing. Dragging a handle is today the only way to move a rising or falling edge. The arrows should nudge that row's edge by one 5 ns step within the period, just as a drag does. The step should also be queued so Apply writes it to the chip. This lets users make fine adjustments that a drag cannot hit precisely.

Right now the pointer-move handler works out a time from the clamped drag position with X_2_T. It writes that time straight into EdgeTimes(arrow.Index / 2)[arrow.Index % 2, Name], then redraws and moves the arrow. The arrow buttons in each row's side panel have no command bound, so they are dead. I'll pull the "store the time, call TimesToPositions, reposition the arrow" part out into a shared MoveEdge. Both the drag and a new StepEdge will use it, so there is a single path. StepEdge reads the current edge time and adds StepOf(commandParameter) × 0.005, since times here appear to be in µs and 5 ns is 0.005. It then snaps the result and clamps it to the range 0 to X_2_T(344), the same bounds the drag obeys. After that it calls md_Conversion.Set_Val on EdgeRegister(arrow.Index) with false, which I expect queues the write instead of sending it at once.

Elsewhere, the row data model needs an ICommand StepCommand. The page sets it for each of the six rows, choosing the rise arrow (2i) when the parameter starts with "Tr" and the fall arrow (2i+1) otherwise. A test should click OUTB's TfRight and check three things. FallTime should go up by 0.005. OUTB_FALL on the chip should be unchanged before Apply and should match the new value after Apply.